Placeholder variable names like `xxx` in the swap code of `Match3Action`, and `ccc` in a loop in `Match3Item_Krot`, make the match-3 hint and movement logic harder to read and review. They should get names that say what the variable holds, with behaviour unchanged.

In `Match3Action` there are two swaps that use a throwaway variable named `xxx`. The first swaps two entries of `sameIndexCells` when `index1.i < index2.i || index1.j < index2.j`. The second swaps the `sameIndexCells` and `diffIndexCells` lists when the first list is shorter, so the hint works whichever cell came first. The name gives a reader nothing and reads like a debugging leftover. Since each is the classic three-step swap, `tmp` is the clearest name. I could turn these into a tuple swap or a helper, but that changes structure, and here I only want a rename that cannot alter the ordering logic.

In `Match3Item_Krot`, the loop over `nextCells` that collects empty cells uses `ccc`. I'm renaming it to `candidate`, since each cell is checked as a possible next cell. No test should change outcome. The existing behaviour, the sorting swap and choosing the larger group as `sameIndexCells`, should stay exactly as it is.